The light manager's per-frame volume culling and distributed shadow updates can start from an index at or past the end of their light lists. This happens when lights are removed, and it breaks the rotation. Each pass should restart from the beginning of the list instead, so every remaining light keeps getting culled and shadow-updated.

Volume culling works a slice at a time. The start index is m_volumeCullingNumPerFrame times m_volumeCullingFrameCount, and the loop runs from there for one slice. The comment on that loop suggests it already deals with a slice that runs past the current list. But nothing resets the frame count when the list shrinks between frames, so the start can land at or beyond m_volumeCullingLightList.Count. The shadow path has the same problem: startPos is taken straight from m_distributeShadowUpdateCount, which can go stale against a shorter m_distributeShadowUpdateLightList. My fix is to check each start position right before it is used. If it is greater than or equal to the list's Count, I reset the counter to zero, and for culling the local start as well.

I could instead clamp the counters wherever lights are removed. Checking at the point of use covers every removal path without my having to find them all. A list that becomes empty still needs thought. The culling loop's bounds come from the per-frame number, not Count, so the existing per-iteration handling probably has to cover that case, and I should look at it. Tests should shrink each list below the current counter and check that the next frame starts at index zero without an out-of-range access.